The user-messaging calls in the enterprise function catalog go through a class and methods with meaningless names. Readers cannot tell which call shows an error and which shows information. They should read as clear, descriptive error and info message calls so the code is maintainable.

Today the catalog code reports problems and results through UserMessaging.eOBzlaRuWrie. It calls aTrhjutPJvuF for the invalid-query message that ends the call with false, and dEvUDJojxvsy for the "Number of elements moved" summary. From context, the first is an error and the second is informational, but nothing in the names says so. I am renaming the class to EnterpriseFunctionMessages and the methods to ShowError and ShowInfo. The wording of the message strings stays exactly as it is, and so does the control flow around them.

The renaming has to happen where the class is declared, in the UserMessaging namespace. Every other caller across the project also has to be updated, so I need to search for the old names. Other unclear names like AmmTVMmdSCly are out of scope here. A test, or simply a successful build, should confirm that nothing still references the old identifiers and that each message still goes to the same kind of dialog.